The list of discovered BLE cases is read and changed from more than one thread without coordination. Scan results add or replace entries while other callers remove cases by serial or write the list to the log. This can corrupt the list or throw while it is being enumerated, for example "collection was modified". All access to the discovered-cases list needs to be consistent under concurrent use. A new case must still raise CaseDiscovered exactly once. A case already in the list must still be updated in place without raising it again. Handlers of that event must be free to call back into the manager.

Right now `_discoveredCases` is a plain list that is touched from several paths with nothing guarding it. The discovery handler does a `FirstOrDefault` lookup, then either replaces the entry at `IndexOf(foundCase)` or calls `Add`. The remove-by-serial path calls `RemoveAll`. The logging routine walks the list directly with `foreach`. Discovery callbacks probably arrive on a BLE scan thread while removal and logging come from elsewhere. So a removal can land between the lookup and the index write, or the logger can be enumerating while an add happens. That either corrupts the list or throws during enumeration.

There is already a `_listLock` in the class, and I want every mutation to go through it. In the discovery path the lookup, the in-place replacement and the add have to sit in one critical section. Otherwise the index from `IndexOf` can go stale before it is used. In the removal path, `RemoveAll` goes under the same lock. The logging loop should not hold the lock across string building. It should iterate `DiscoveredCassolleDexs` instead, which probably hands back a snapshot taken under the lock. I still need to confirm that this accessor really copies rather than returning the live list. Otherwise the enumeration problem stays.

I do not want to raise `CaseDiscovered` while holding the lock. A subscriber could call back into the manager, for instance to remove a case or read the list. If the event fired on another thread that then waited on the lock, we could deadlock. So inside the lock I only record whether the key (BLEName plus Serial) was new, and I invoke the event after releasing it. The existing semantics stay as they are: a changed advertisement replaces the entry at the same index without re-raising, and only a new key raises it. One cost is that the removal predicate may call `p.Device.GetSerial()` while the lock is held. That is acceptable as long as it does not block on I/O, but it is worth checking.

A test should hammer discovery and removal concurrently, along with the product logging, and assert that nothing throws and the final list matches the expected keys. It should also check that CaseDiscovered fires exactly once per new key, even with repeated or updated advertisements. Finally, a handler that removes the case from inside CaseDiscovered should complete without deadlocking.